The antivirus model imports the alert-management and KIM namespaces, which it does not actually need. Code elsewhere also refers to install-status, download-status and licence-type names that these enums lack. The model should compile standalone, keeping existing numeric values.

The antivirus model file imports Pridavex.AlertMgmt.Model and Pridavex.KIM, but nothing in it appears to use them, so I drop both imports. Sibling files in the model are shedding similar stray imports. The other build breaks come from callers that use enum member names the model does not define. The install-status enum returned by GetCanInstallAVFeatureStatus needs a no-antivirus case. The download-status enum needs a download-failure name and a downloaded state. The licence-type enum needs the TELSAVIA evaluation and standard names.

I prefer aliases over renaming or renumbering. DownloadFailure maps to Failed, and the two TELSAVIA names map to Evaluation and Permanent. Values that are already stored as integers keep their meaning, and current callers keep compiling. The new states get explicit values, 8 and 5. I still need to check that these do not clash with the implicit values of earlier members, since I can't count every member that comes before them.

Aliases have one edge case. Enum.ToString or GetName on a shared value may return either name. Any mapping that stores enums as strings, or that shows these names in the UI, needs a look. A test should pin the numeric values of existing members, check that each alias equals its target, and check that 5 and 8 are distinct from the other members.